When the fixture's power state changes, for example when power fails, floats or comes back after a disconnect, the follow-up call that switches the 12 V can throw. That exception escapes the power-state handler, the Ranger status is not updated, and the failure goes unreported. The handler should report the error and still record the new status.

Today the power-state switch reacts to each RTF.PowerState. If the status is PowerOn, it calls XPandaControl with OFF_12V and then sets the status to PowerFail, or to PowerDisconnected in the Floating case. If the status is PowerDisconnected, it calls EnablePower. These calls talk to hardware and can throw. When one does, the exception leaves the handler before the Status assignment runs. The status then stays at PowerOn even though power is gone, and the error surfaces wherever the event was raised, probably not anywhere useful.

I'll wrap each of the three hardware calls in its own try/catch and send the exception to OnError with m_rtf and the message. Then the status assignment after each OFF_12V call still runs, and the error goes through the class's existing reporting path. I'm not wrapping the whole switch, because one shared catch would skip the status updates I want to keep. The Floating branch gets braces so that only the guarded call sits under the if. A test should make XPandaControl throw while the status is PowerOn, and check two things: OnError fires, and the status still ends at PowerFail or PowerDisconnected.